The Internet RTK profile wizard test moves through its pages by running the wizard's GoToNext command directly on the main thread. It never touches the Next/Finish button a user presses, so a broken binding, a wrong label or a button that does nothing would still pass. The test should drive each step the way a user does, by pressing the wizard's visible button. It also has to cope with the wizard redisplaying its first page shortly after it opens, so the presses land on the page the user actually sees.

Right now the caster-profile test opens the wizard with profiles.AddProfile and waits until CurrentWizardPage is a NewProfileViewModel. From there, every forward step is main.RunOnMainSync(() => wizard.GoToNext.Execute()). That covers the name page three times, where the page should refuse a missing name and a duplicate, and then the profile-type page, the servers page, the mountpoint page (once refused, once after picking MP2), the RTK details page, and the final step that saves the profile. The DecorView only gets involved partway through. The test fetches the activity's DecorView just before pressing the SelectMountpoint button, and everything after that uses Press and Texts on that view for the mountpoint dialog and the settings texts. So the button that actually advances the wizard is never exercised. The command can work while the button is unbound, mislabelled or hidden, and the test would not catch it.

My plan is to replace each GoToNext.Execute call with Press(page, wizard.NextViewText). The label comes from the view model instead of a hard-coded string, so the test follows whatever the wizard currently shows, whether that is Next or Finish on the last page. That also handles the final step without any special case. Press already finds a view by its text under a root and clicks it, so I am reusing it rather than writing a new helper.

Since page is now needed from the first step, I am moving the DecorView lookup up to right after the wait for NewProfileViewModel and removing the later declaration. The mountpoint-button press and the Texts(page) check then share the same variable.

The main risk is timing. WizardViewModel.RunWizardAsync shows the first page again about 100 ms after the wizard opens. If the test presses Next before that happens, the re-show can undo the press or swap the view out from under the click, and the name-page assertions would become flaky. Calling GoToNext hid this race because the command does not care what is on screen. I am adding a Thread.Sleep(1000) before the first press, with a comment explaining the re-show and that a user would pause anyway. A wait on some condition would be better, but nothing exposes "the first page has been re-shown", and a fixed pause that is well beyond the 100 ms is simple to read. I should check that RunWizardAsync still uses that delay, so the comment stays accurate.

A press also goes through the UI thread differently from RunOnMainSync. The assertions that come right after a press, such as Assert.Same on the name page and Assert.IsType on the next page, assume the navigation has already finished when Press returns. I need to confirm that Press waits for the click to be handled. If it doesn't, those checks should become AppProcess.WaitFor. The last press is already followed by a WaitFor on CurrentProfile, so that one is safe either way.

Once this is done, the test should establish three things. The visible Next button carries wizard.NextViewText on every page. Pressing it respects each page's validation: an empty name, a duplicate name in a different case, and no mountpoint chosen all keep the same page. And the final Finish press saves the profile as current and active. No other code needs to change.